The spin wheel misbehaves on a slow drag. A short, slow drag that crosses the 0/360 degree point makes the wheel spin hard as if it had been flung. A click or tap that releases without starting a drag on the wheel still counts as a finished drag and can report a failed spin. The drag easing also never builds up as intended. Only real drags should spin the wheel, at the speed the user gave it.

In the drag update, rotationSpeed is the raw difference between this frame's and last frame's Euler y. When the wheel crosses 0/360, that difference jumps by about 360, which reads as a violent spin. I'll use Mathf.DeltaAngle(lastRot.eulerAngles.y, current y) so the shortest signed angle is taken. That is simpler than tracking an unwrapped angle. The easing also has a bug: dragSlerp is reset each frame to dragDelay + dragDelayModifier, so it never grows toward maxDragDelay. It should accumulate from dragSlerp and then stay clamped by the Mathf.Min that already follows.

On mouse up, and on touch TouchPhase.Ended, handleDragEnd runs even when no drag started. I'll guard both calls with isInteracting. In WheelController, the control is disabled before Destroy so it cannot turn the wheel again in that frame. The test should pin down three things. A click away from the wheel leaves the onSpinFail count at 0. A small slow Circle across 0 from identity rotation does not show goodLuck. A fast drag still lands on the won field.